The detonator button script, and the two small button scripts that go with it, are cluttered with throwaway local variables. A value is stored in a one-use temporary such as val_1 … val_6 or randomValue and then passed straight into a single call. This makes the turn-switch and the enemy reveal coroutines longer and harder to scan than they need to be, and the generic names say nothing. I want these spots tidied so each value is used directly where it's needed. Gameplay, timing ranges and sound behavior must stay exactly as they are.

In detonatorButtonMain, the switch on turnIndex computes a length into a local (val_1, val_3 through val_6, or a literal 0 in val_2) and then immediately starts EnemyEndOfTurn with it. The two reveal loops each draw a float randomValue from Random.Range(0.5f, 2f) only to pass it to WaitForSeconds. The enemy group setup draws an int randomValue from Random.Range(0, availableSelectionEnemy.Count) purely to index the list. None of these locals is read a second time, and nothing mutates between assignment and use. Inlining them is therefore a pure readability change, with no behavioral difference.

I could instead give the temporaries meaningful names, such as enemyDetonationCount or revealDelay. That would help if the values were reused or debugged often. Here each is consumed on the very next line, so the expression itself documents its purpose. The numbered val_N names especially add noise without information. Collapsing the switch cases to one line each also makes the mapping from turn to detonation array easier to compare at a glance.

The subtle points are evaluation order and the random draws. In the enemy-selection loop, the index is still computed from availableSelectionEnemy.Count before the Remove call, because the Remove comes after the assignment statement. Each pick is still distinct, and the existing comment about needing at least five entries still applies. The random ranges must be copied exactly. The reveal delays keep their float bounds of 0.5f and 2f, and the selection keeps its int form, so the upper bound stays exclusive. Each call site still makes one Random.Range draw per iteration, so the sequence of random numbers consumed is unchanged. The trailing waits of 1f and 2f after the loops stay as they are.

The same pattern appears in detonatorButton and dispenserButton, where a pitch is drawn from Random.Range(0.8f, 1f) into randomValue before being assigned to speaker_buttons.pitch. I'll inline those too, for consistency, and keep the comment about varying pitch. There is no new logic to test. A quick play-through of each turn should be enough to check that the enemy count passed to EnemyEndOfTurn, the reveal timing and the button pitch variation all behave as before.